The easing enum's members are being renamed from the direction-first form (InBack, OutQuad, OutBounce, OutElastic, InQuad) to a family-first form (BackIn, QuadOut, BounceOut, ElasticOut, QuadIn). After the rename, the sticker album view no longer compiles, because its expand, shrink, pop and snap animations still use the old names. Those calls should use the new names and keep exactly the same curves, durations and behaviour, so the project builds again and the sticker animations look unchanged. The same applies to the other views and tools that pass easing values.

The sticker view animates through AnimationUtils.Scale and AnimationUtils.Move, passing Ease values for each call. Expanding the album scales the movable from 0.2f to expandedOriginalScale with Ease.InBack. When expandAtCenter is set, it also moves the movable to a target position with Ease.OutQuad. Shrinking uses InBack for the local move and OutBack for the scale down to 0.2f. The per-element pop grows each element with OutBounce and, after bigScaleDuration, shrinks it back with OutBounce. Snapping a collection item into place uses OutElastic.

The easing enum is being renamed so that each name leads with the curve family and ends with the direction. Every old member in this file has a direct counterpart: InBack becomes BackIn, OutBack becomes BackOut, OutQuad becomes QuadOut, OutBounce becomes BounceOut and OutElastic becomes ElasticOut. Until each call site uses the new names, the file will not compile. The fix is a one-for-one rename at each use.

I could keep the old names as aliases on the enum so callers don't have to change. That would leave two spellings for every curve and put off the cleanup. The sticker pack view, the customer quiz, the slice-numbers popup and the NumBox interpolation are all being updated to the new names as part of the same work. It is more consistent to move this file with them than to keep a compatibility layer.

There is an edge case to check. Some calls take more than one Ease argument. Most here pass the same curve twice, but other files pass different curves, for example Ease.Linear with Ease.BounceOut. I have to map each argument to its own counterpart and must not swap In and Out. Mapping InBack to BackIn is correct, and mapping it to BackOut would silently change the motion. Ease.Linear is not renamed. Every other argument must stay as it is: the durations, the 0.2f scale, the bigScale factor of 1.5, the trailing false flag on the local moves, and the delayed Scale overload that takes bigScaleDuration + animItemDuration * 0.75f. The coroutine that the code awaits must also stay the same. I should still search the whole project for any other use of the old names, including serialized fields or inspector references, which probably store the enum as an integer and would only survive if member order is unchanged.

Since this is a rename, the best check is a clean build with no remaining references to the old members. A useful test would confirm that each renamed member evaluates to the same curve as before at a few sample points, such as 0, 0.5 and 1. That pins down that the rename did not change which function backs each name.